Saving the user linked to a collaborator records that user under the OUTILSISAGRI application value. Across the codebase, the application identifiers are being consolidated. This save should record the user under the platform's own CFGIP application instead, so connection information is stored against the right application.

Right now the collaborator path builds a Utilisateur with UtilisateurRules.DonnerUtilisateurDepuisCollaborateur. It then calls UtilisateursDalSql.EnregistrerListeUtilisateurs with a one-element list, two null arguments, CFGIP.Common.Application.OUTILSISAGRI, ContenuUtilisateur.INFORMATIONSCONNEXION and the connection. The application value is the only thing that is wrong here. The rest of the project is being moved off scattered application values such as CptGeneral, CompteA, COPROFI and TortaLia, with Tortalia becoming the usual replacement. This call is about the user's own connection information, though, so CFGIP fits better than Tortalia. I am changing only that argument and leaving the content type and the nulls as they are.

Other places that compare or filter on the application id may still expect OUTILSISAGRI when they read these users back. That needs a look, and so does whether the enum member is still referenced anywhere. A test should check that saving a collaborator's user passes Application.CFGIP together with INFORMATIONSCONNEXION.